OpenGL enum constants such as GL_COMPILE, GL_LINE_STRIP, GL_LINES and GL_LINE_LOOP are currently reached through more than one holder (Values, hmGlAccess), depending on the file. Drawing code should get these constants from a single consistent place alongside the calls that use them, so primitives and shapes read uniformly and are easier to maintain.

In this primitive, the display list is opened with API.OpenGL32_glNewList(m_iDisplayList, Values.GL_COMPILE), and the edges are drawn inside API.OpenGL32_glBegin(Values.GL_LINE_STRIP). The function call comes from API, but its argument comes from Values. In the shapes namespace the same constants come from hmGlAccess instead. So there are two separate holders for one set of OpenGL enums, and any caller has to know which one applies where. I am making API the one source, so the enum sits next to the wrapped call that takes it. I am not keeping Values or hmGlAccess as the canonical holder, since every call already goes through API.

Every use of these constants in the primitives and shapes has to switch over. That covers the grid, the cylinder-like primitive, the arrow heads and the circle. API probably needs these constants declared with the same numeric values as before, and that still needs a check. Whether Values and hmGlAccess still have other users also needs a look before either is trimmed. A test should confirm that the GL_COMPILE, GL_LINE_STRIP, GL_LINES and GL_LINE_LOOP values on API match the values the old holders gave, so the rendered output stays identical.